When a roof's slope type is set to percent, the computed real slope lengths L1 and L2 come out wrong. The percent slope entered for each side should be what drives them. Until then, percent-based roofs report incorrect lengths, and so do any areas or quantities that depend on those lengths.

In the percent branch of the slope-type switch, L1 and L2 are computed with RealByProjectionPercent, but the slope argument is P1ALFA.Value and P2ALFA.Value. Those are the same parameters the degree branch feeds to RealByProjectionDeg, so they probably hold the angle in degrees. Passing a degree angle into a percent formula gives a wrong real length from the projection P1B or P2B. The roof probably keeps the percent values separately as P1ALFA_PROC and P2ALFA_PROC. I'll read those through _Roof.ParValue rather than converting degrees to percent myself, because that keeps the value the user entered. I still need to check that these parameter names exist, and what ParValue returns when one is unset. Rounding to one decimal stays as it is, and so does the degree branch.

For the test, I'll take an existing roof scenario, switch roof.SlopeType to Percent, rebuild it, and assert that L1 equals 450 to zero decimals. That pins down that the percent path uses the percent parameters.